The registration web service client can only be called synchronously, so any call to it blocks the UI thread while the request is in flight. Each service operation should also be callable in the background, with a completion notification that carries either the typed result (text, flag, count, date or DataSet, whatever that operation returns) or the error or cancellation. The operations that return nothing should still report completion. Reading a result after a failed or cancelled call must raise the error rather than hand back a default value.

Right now the RegistrationWebService namespace ends straight after the last class in the file closes. It holds no delegate types and no event-argument types for completion of asynchronous calls. The proxy presumably names per-operation completion handlers for its Async methods and Completed events. If so, those names currently resolve to nothing, and the project probably does not build, or those members cannot be added. I still need to check how far the proxy class already goes.

The standard event-based async pattern for a SOAP client needs two things for each operation. It needs a delegate with a sender and an event-args parameter. It needs an event-args class derived from System.ComponentModel.AsyncCompletedEventArgs that exposes a typed Result. I'll follow that pattern for every operation with a return value. That covers HelloWorld, the isAuthenticated pair, getLicenseCount and its 2 variant, getLicenseInfo, the getRegisteredUserCount pair, the getDemoVersionStatus pair, the getExpiryDate pair, and the major and minor version pairs. Each class keeps the raw results array from the base machinery in a private field and takes it through a Friend constructor, so only code in the same assembly can create these objects. Its Result getter calls RaiseExceptionIfNecessary first and then casts results(0) to the declared type. addUser, removeUser and their 2 variants return nothing. Their delegates take the plain AsyncCompletedEventArgs, so I don't need empty subclasses.

A single generic args class would mean far less repetition. I'm not taking that route because callers and designer tooling expect one named type per operation in this pattern. The classes are also Partial, so anyone can add to a specific one without touching this file. Keeping the file in its established shape matters more than trimming it.

The return types have to match what each service operation declares. isAuthenticated and getDemoVersionStatus come back as Char(). That is odd, and the reason for it is unclear, but their 2 variants return Boolean. I'll keep both exactly as the service describes them and not convert anything. getLicenseInfo yields a System.Data.DataSet, and the expiry-date calls yield Date. For value types like Integer, Boolean and Date, the CType from Object unboxes. A Nothing in results(0) would quietly become the default value, but the proxy should always fill that slot on success. The important behaviour is in RaiseExceptionIfNecessary: reading Result after an error rethrows it wrapped, and reading it after cancellation throws. No caller can mistake a failed call for a zero count or a False flag.

Beyond these types, the proxy class needs one Async method per operation, at least one overload that takes a userState, a Completed event of the matching delegate type, and a callback that builds the args from the invoke results. The results array passed to the constructor must be whatever the base invoke hands back. I still need to check those members and their wiring. I also need to check whether any form that calls the service should switch to the async calls.

A test should pin down that Result returns results(0) cast to the right type for a representative of each shape: Integer, Boolean, Char(), Date and DataSet. It should also check that Result throws when the args carry an exception, and throws when cancelled is True. The constructor is Friend, so the test either lives somewhere with access to internals or drives completion through the proxy. For the void operations, a check that the Completed event fires with plain AsyncCompletedEventArgs and reports Error correctly is enough.